Many tests reload saved values and re-enter level 1 by repeating Restart() followed by "click start", "click level1", "wait 0.3". The copies have drifted: some add "wait 0.1" between clicks, and some append extra steps. The re-entry should be a single shared step in World, so the tests read as intent and stay consistent.

Right now, whenever a test saves some state through Game setters and then needs to see how level 1 looks with it, it calls Restart() and then drives the menu by hand. In this file that happens twice: once after setWanJiaJingyan(4100), to check the level-up page, and once before reading the daojishi countdown. Other test classes repeat the same thing, some with an extra "wait 0.1" between "click start" and "click level1". World already has a method that ends with "click start", "click level1", "wait 0.3", so the sequence is already the accepted way in.

I'll add a protected Replay() to World that calls Restart() and then that same click sequence. Every call site then uses it. Where a test also needs further steps, such as "press hongxin 1 2" or the orderManager send, those stay in a separate Do call after Replay(). The sites that used "wait 0.1" lose it. That needs checking: if the visitor or airship tests depended on the pause, they will now fail, and that failure is the signal to look. No assertions change, so the existing tests pin the behaviour.